When the tower is replaced, handlers listening for the "Tower" change still see the static lists that point at the old tower. At startup those lists are never set up for the first tower at all. Both cases should give handlers consistent, current state.

Today the Tower/Object setter stores the new tower in _geometrieTour, or a fresh one from CreateNewObject when the value is null. It raises "Tower" and "Object" and only then calls OnTowerChanged. Any handler that reads the static lists during the notification therefore sees the previous tower, and the comment there says so openly. The constructor assigns _geometrieTour directly and skips OnTowerChanged entirely, so the static lists are never set up for the initial empty tower. That is probably wrong too, since code that reads those lists before the first replacement would get stale or empty data.

The fix is to call OnTowerChanged before raising the notifications. The constructor also gets an explicit call, kept before _state is reset to Clean so the new tower still counts as unsaved-free. I am not routing the constructor through the setter, because that would raise property notifications during construction and probably mark the state as dirty. I still need to check that OnTowerChanged does not itself depend on anything that runs in the notification handlers, and that it copes with the constructor context. A test should assert that a "Tower" handler observes the static lists already reflecting the new tower, including when null is assigned. It should also check that after construction the lists refer to the initial tower and the state is Clean.